The services configuration only works with a services table whose first header line carries exactly the column titles hard-coded in the form. If the table names its columns differently, has extra or fewer configurations, or packs its "DEFAULT" titles closer together, columns are missed and the configuration list offered to the user no longer matches the file. Service names marked with asterisks also fail to match their registry names. The column titles and the configuration choices should come from the table file itself, and marked service names should still be found.

Today fnLoadUSSTable finds the header and then looks up each entry of the fixed g_strArrUSSColumns array with IndexOf, searching onward from the end of the previous match. A title that is absent gets a start of -1, and its cells become empty strings. The configuration list is "default" plus whichever fixed titles from g_iFirstConfigColumn onward were found. fnGetStartupType matches the requested configuration against that same fixed array. So the program only knows the columns someone typed into the source. A table with a renamed edition, an added configuration, or any other title wording loses those columns silently, and the user never sees them as choices.

My plan is to drop the fixed array and read the titles from the first header line. A title starts at position 0, or at a non-space character that follows two spaces. Multi-word titles such as "Service Name (Registry)" and "DEFAULT Home" contain single spaces, so a single space cannot mark a boundary. One table layout sets its "DEFAULT" titles apart by only one space, though. So I also accept a start that follows one space when the text there begins with "DEFAULT", checked with an ordinal compare of 7 characters. Each title runs to the next start, or to the end of the line, and is trimmed. These titles go into a new g_arrUSSColumnTitles. g_strArrUSSConfigs becomes "default" followed by every title from g_iFirstConfigColumn on. I am keeping g_iServiceNameColumn at 1 and g_iFirstConfigColumn at 5, because the table still has Description, the service name and three OS columns before the configurations.

Splitting the data rows gets simpler. The starts are plain integers taken from the header, so each cell runs from its start to the next start. Both positions are clamped to the line length, which means a short line gives empty trailing cells and never throws. The second header line shares the first one's layout. I will skip any line that starts with "Description" and only build the layout from the first such line. That replaces the old check of the first cell after splitting. The header test becomes StartsWith on the raw line rather than on the trimmed line, which fits tables where Description sits at column 0.

In fnGetStartupType, "default" maps to g_iFirstConfigColumn and any other name maps to its index in g_arrUSSColumnTitles. An index below the first configuration column, or past the end of the row, returns an empty string. That bound also stops a request for a non-configuration title such as "Vista" from reading an OS column as a startup type.

The table marks some service names with asterisks. The caller that builds the registry changes currently only strips quotes, so those names never match a real service. I will also trim '*' and spaces from the service name there. Other callers of g_strArrUSSConfigs, such as whatever fills the configuration picker, probably need a look to confirm they expect the list to be rebuilt from the file on each load.

A test should load a small table whose first header line has titles unlike the old hard-coded set. It should include a one-space gap before a "DEFAULT" title. It should assert the exact titles and the configuration list, with "default" first. It should also pin down several behaviours: the second header line does not appear among the rows; a short row yields empty trailing cells; a quoted name with asterisks resolves to the bare service name; "default" reads the first configuration column; and an unknown configuration name yields an empty startup type.